When a folder conversion fails, for example when one is stopped as too long, the wait window closes and the exception goes on to the program's unhandled-exception handler. The caller never learns of it. Instead the user should see the failure's message, and the failed run should record no completion or history.

Right now winWait runs _work inside a try with only a finally block. The finally stops _statusTimer, sets _workDone and closes the window. Any exception is not caught there, so it goes on to the program's unhandled-exception handler. The code that awaited ShowDialog has no clean way to tell success from failure. FolderConversion therefore continues into result handling, helper-class files and writing, as if the run had worked. I will catch the exception in winWait and expose it through a public Failure property with a private setter. The window still closes in the finally. Keeping the window as a plain runner that reports what happened seems better than having each caller wrap the work lambda itself, because the dialog is what swallows control flow.

FolderConversion then checks wait.Failure after the dialog returns. It logs the exception, shows its Message through Notification.ShowMessage and returns false before the cancellation check, so nothing is written. Other callers of winWait probably still need a look, because their exceptions will no longer reach the global handler. A test should check that a throwing work delegate leaves Failure set and the window closed, that a successful one leaves Failure null, and that a failed conversion writes no files.